The controller address mismatch report still takes the old channel record type and reads its old field names (Identifier, SerialNumber). The rest of the resources code now works with the module directory's entries. Because of this, the report can't be fed the same module list that the tree report and the panel flags use. It should accept those module entries and apply the same rules as before: only names containing "-", only top-level controllers of the two listed types, and a report when the serial number matches but the address differs.

Right now BuildMismatchReport takes a ChannelSpec array. For each channel whose Identifier is non-null and contains "-", it walks the top-level controller nodes of the tree. For every controller of type CONTROLLER_X or CONTROLLER_CC whose VyrobniCislo equals the channel's SerialNumber but whose Adresa differs from the channel's Address, it appends a line to the report. Around it, BuildTreeReport and ApplyModuleFlags already use ModuleEntry, with ModuleName, Type, Address, PortType, Code and Id, and the layout is a ModuleDirectory. This method is the odd one out, so callers would have to keep a separate channel array just to build it.

I'm changing the parameter to ModuleEntry[] and mapping the fields: Identifier becomes ModuleName, SerialNumber becomes SerialNo, and Address stays Address. I'm not adding a converter from module entries to ChannelSpec, because that would keep two parallel record types alive for one method. The filter and loop bounds stay exactly as they are. The null check on ModuleName still matters, since BuildTreeReport also guards against entries with a null ModuleName. The default ModuleDirectory has an empty Entries array, so the outer loop simply doesn't run.

Call sites need a look so they pass Layout.Entries, or whichever ModuleEntry array applies, instead of a channel array. I still need to confirm that SerialNo and Address on ModuleEntry compare cleanly against VyrobniCislo and Adresa. A test should cover four cases: a "-" named entry with a matching serial number and a different address is reported, the same entry with an equal address is not reported, a name without "-" or a null name is skipped, and an empty array yields no mismatch lines.